The WorkTableViewModel partial class still carries three using directives it no longer needs (liquid data, receipt module adapters, core-plugin worktable) and a self-validation attribute. Both tie the view model to assemblies and validation machinery it does not depend on. The class should reference only what it actually uses, so coupling stays low and the build stays clean.

WorkTableViewModel is a partial class deriving from FlexiblePageViewModelBase and implementing IWorkTableViewModel. It already carries a CA1506 suppression for excessive class coupling. It imports DraviTec.CoreApp.ObjectModel.Data.Liquid, DraviTec.QCHTCorePlugins.ObjectModel.ModuleAdapters.Receipts and DraviTec.QCHTCorePlugins.ObjectModel.WorkTable, and it is marked [HasSelfValidation]. Other files in this cleanup are dropping their unused imports as well. Here the three namespaces look unused, and I expect the self-validation hook to be unused too.

Before I drop the attribute, I still need to check every part of the partial class for [SelfValidation] methods. If any exist, removing [HasSelfValidation] silently turns them off, so I would have to remove those methods too or keep the attribute. Because the class is partial, a removed namespace may also still be used in a sibling part. A using directive only covers its own file, though, so a full build will surface any type that is now unresolved. A build with no new errors is the main check. If any tests exercise validation on this view model, they should confirm that its validation results do not change.